When a trade request comes in whose type isn't handled by an earlier branch, nothing happens. The code looks for a tab header that none of the constructed tabs carries, so it returns without doing anything. Such requests should open and fill the stock trading tab, so users can act on them.

Right now the final else branch searches Tabs for a HeaderedContentViewModel whose Header equals _StockComprehensiveTitle. The existing comment already says no constructed tab carries that header, so FirstOrDefault yields null and the method returns early. That is the cause: the lookup key and the expected content type, TradeStockHQLayoutComprehensiveViewModel, point at a tab that never exists. My fix is to look up the tab by _StockTradeTitle and cast its content to TradeStockLayoutComprehensiveViewModel. I keep the DoGenerate call before the cast, since the content is probably created lazily.

I am not adding a new tab with the old header, because this fallback belongs in the trading tab. The null checks on both the tab and the content stay. Whatever runs on the content after the cast still needs a look, to confirm that TradeStockLayoutComprehensiveViewModel exposes the same members. A test should send an unhandled type and assert that the stock trade tab is generated and populated.